The shop room is supposed to keep the action selector closed while the player is inside, and the party should follow again once they walk out. Today the shop often misses the player entering its room. Leaving the level from the shop can leave the action selector broken in the next level. Interrupting an item being collected can leave the game ignoring touches.

Shop subscribes to the room change in OnEnable, but the room is only made active while that very room change is being sent, so the handler is registered too late and HandleOnRoomChange never runs for the first entry. I'll have OnEnable check whether GameController.instance.curRoom is already our room and call HandleOnRoomChange itself, with Direction.Null and null for the other arguments. The handler probably hooks PlayerActionSelector.CharacterSelected and unhooks it when the player leaves the room. If the shop is disabled while still in its room, for example when the player exits the level from the pause menu, that static subscription stays behind. It then keeps the selector shut in the next level. So OnDisable should unsubscribe HandleCharacterSelected every time. Removing a handler that was never added is harmless.

Separately, when a new purchase stops a running CollectItem coroutine, we already put the sprite back under its display. But the input CollectItem took is never given back. I need to call GameController.instance.EnableInput(this) and re-enable each display's inputDisabler.

Tests should pin down three things. Tapping a character inside the shop room shows no ActionButton. After dragging out of the room, the party members follow again and the button appears. Exiting to the menu from the shop room and starting Level1 again still gives a working selector. The existing buy test now has to leave the room before it checks anything.